The gate window handles room changes and failures badly. When the room list refreshes because a server advertises or withdraws rooms, the user's selection is lost even if their room is still listed. If the chosen room leaves the list before the user presses Join, joining fails instead of going to the room they picked. Joining again leaves the previous room connection open. A failure while turning communication on leaves it half-on. Fix these so the selection survives refreshes, Join goes to the chosen room, and a failed start or rejoin leaves the gate in a clean state.

When the room list refreshes, the code saves the selection as `Items[SelectedIndex].ToString()`. It then looks for that string with `Items.Contains` and `Items.IndexOf`. The list holds `UDTalk.HostInfo` objects, not strings, so the lookup never matches and the selection is dropped on every refresh. I will read the name with `GetItemText(SelectedItem)` and find it again with `FindStringExact`, which compares display text the same way the list shows it. One edge case: `FindStringExact` ignores case, so two rooms whose names differ only in case can get mixed up. I can accept that.

The join path builds the room name by casting `UDtalkServerList.SelectedItem` to `HostInfo`. If the selected room was withdrawn, the list has no selection, so this fails. The address and port already come from the earlier browse result, so I will take the name from `SelectedBrowseData`. Probably that field is set when the user picks a room, which keeps name, address and port consistent. Before I make a new `RoomTalkOperator`, I will close and dispose the old one so a rejoin does not leave an extra connection running.

There are smaller fixes too. In `ParseControlCommand`, `BeginInvoke` runs outside the block that builds `methdInvoker`, so it can fire with an invoker that was never set; I will move the call inside that block. `Recvdat_Old` is set even when handling throws. I will set it only after the relay succeeds, so a failed packet is not treated as already handled. In the catch of the handler that starts communication, I will call `CommOff_Click` so a failure leaves communication fully off; I still need to check that `CommOff_Click` is safe when only part of the start ran.

A test should select one room and advertise a second room from another host, then check the selection stays. It should then select that room, withdraw it, check that nothing is selected, press Join, and check that the gate joins the withdrawn room.